The store-export test builds its store database from the template's script alone. That leaves the store's Supplier table without the SyncGuid column the template's last sweep would have given it. The SupplierList merge finds a store's suppliers by that column, so the test's store should carry it like a real store does.

In production, InitializeNewDatabaseAsync copies the template's tables into the new store database through SMO's Scripter. SMO's SQL client does not run under Mono, so the test creates the store with NewDatabase("AdminStore", "RMHStore.sql") from the template's script instead. That script is missing what the template's last sweep adds: a SyncGuid on every table that has none. The export then runs BackupTemplateDataAsync and the rest. The SupplierList merge looks up the store's suppliers by SyncGuid, which Supplier lacks in the test store, so the test database does not match what a real store would have.

I'll add the column right after the store is created with AdminFixture.Execute, as a uniqueidentifier NOT NULL with a NEWID() default. That way any existing rows get values and later inserts need no change. I'll also extend the comment to explain why. Changing RMHStore.sql would alter the template too, so I'm patching only the store. The test should then show the supplier merge matching the store's rows.